When a catalog uses the DAS rating style, running the evaluator's rating does not produce the grade that the catalog's rating table assigns to a defect. Grading should follow the catalog's rating entries for DAS catalogs, as it does for the other styles, so that reported defect grades are correct.

The evaluator's Rate pass has to respect CatalogStyle.RatingDAS. Setting a catalog's CAT_Style to that value with a rating row whose RAT_CodeMask is "CC" and whose RAT_Grade is "3" should give a CC defect a Grade of 3.0. The existing test in this area pins scoring for another path, where only "FL" gets rated and COL_ID_SCORE_O stays 0.0. I probably need to check how Rate dispatches on the catalog style and whether the DAS branch reads RAT_Grade from the matching rating row at all. It may also trip on the grade being stored as a string.

The fix belongs in the evaluator's rating for the DAS style. The test should use the shared Fixture catalog with its style switched to DAS and one CC rating row given grade "3". It pushes a single object record holding a single CC defect, calls Rate, and asserts that the defect's Grade equals 3.0. This needs System.Linq in the test file to pick the rating row with Single. It is also worth checking whether other defects in the DAS catalog that have no matching rating row keep a sensible default grade.